Loading settings and reading recent history each work out the data-file path twice per call, and every lookup also makes sure the data folder exists. The repeated work is wasteful, and the long one-line expressions are hard to read and change. Both methods should resolve their file once per call and be easier to follow. What callers get back must stay exactly the same.

Right now `Settings.Load` calls `In("settings.json")` once for the `File.Exists` check and again for `File.ReadAllText`. `History.Recent` does the same with `Settings.In("history.csv")`. `In` is not a plain string join: it calls `Directory.CreateDirectory(Folder)` and then combines the path, so each call does a directory-create round trip. I want to resolve the path into a local `file` once and use it for both the existence check and the read. That means turning both expression-bodied members into block bodies.

I could make `In` itself cheaper, for example by caching the folder, but other callers such as `Save` and the history append probably rely on `In` recreating a folder that has been deleted. So I leave `In` alone and only fix the two call sites that call it twice. Results must not change. A missing settings file still gives a fresh `Settings`, and a null deserialization still falls back to `new()`. A missing history file still gives an empty list. Otherwise the lines are still reversed, capped with `Take(count)`, and parsed with the invariant culture. Tests should pin that down: default settings when there is no file, a round trip through `Save` and `Load`, newest-first ordering, the count limit, and an empty result when there is no history file.